When a customer saves a wizard project as a draft using "2. Указание даты начала и завершения" (a start date and an end date) and later finishes it from that draft, the result is wrong. Reopening the draft does not bring back the start/end mode and its dates. The finished project also does not keep the draft's lots and the goods attached to them. Finishing a draft should produce a real, non-draft project that keeps the same start and end dates and the same lots and goods. Otherwise the customer has to re-enter work already saved, or ends up with a project that lacks its lots.

The form code has three separate gaps. Step 1 of the wizard, outside purchase type 5, always checks rbFullEditDate. A draft saved in the lite start/end mode therefore reopens in staged mode, and deProjectStartDate and deProjectEndDate are never filled from ProjectStartDate and ProjectEndDate. The loading routine copies the staged dates through DateEditDict and sets edStartAmmountContract afterwards. Setting the price rebuilds the date panel, and so does the first pass through step 2, and a rebuilt panel is empty. So even the staged dates can be wiped. Finally, when the project is built from the template, the lots page shows the draft's lots under the draft's ID, and savePurchase leaves them there, so the new project has none.

On the form side the fixes follow the cause. Set the price and call UpdatePanel before copying the dates, so the panel exists when the dates go in, and mark isPanelInit. Load the two start/end dates explicitly. In step 1, pick rbLiteEditDate when building from a template and deProjectStartDate has text. Only the start/end mode stores a start date, so that is a reliable signal, and I would rather use it than add a separate stored mode flag. In savePurchase, for rbTemplateProject, move the lots from draftID to PurchaseID, and their goods go with them.

This file is the test side, and the existing helper cannot produce a draft yet. WizardProject grows a draft parameter that sets ceSaveAsDraft just before the final Next. The default stays false, so existing callers behave as before. The new test builds a lite draft with a subject and price. It then inserts a good under the draft's lot by selecting from consLotTable, which probably holds only that lot after Setup. Next it opens a fresh formWizardCreate, clicks Next once, chooses rbTemplateProject, and clicks Next five times.

One edge case matters here. If the dates were lost, the wizard would offer to save a draft instead of a project, and a modal dialog would block the test. So I answer any dialog with OK through Db005.AnswerDialogs and stop the timer afterwards. In a broken build the test then fails on the assertions instead of hanging.

The test has to check four things against the database for the new row's ID. IsDraft must be "0". ProjectStartDate must be today and ProjectEndDate must be today plus 42 days. The good "Бумага А4" must be reachable through a lot whose PurchaseID is the new project. That last join is the part that proves the lots moved and were not just displayed.